Several options property pages refer to the options page's identifier string and its XML page definition under their own names, such as iconIdent, Placeholder, Xml or DataConnection. The options page base class provides neither value under those names, so the derived pages fail to build. The identifier is reachable only as HelpLinkRef, Image and _f5a33_, and the XML only as XmlNode and _f5a47_. Every page should be able to read and set these two values under the name it already uses, always backed by the same storage, so the pages build and behave consistently.

The base class keeps one identifier string, HelpLinkRef, and one page definition, XmlNode. Today the identifier can also be reached through two pass-through properties, Image and _f5a33_, and the XML through one, _f5a47_. The property pages built on this class use other names for the same two values: iconIdent, ScrollViewIdent, SymbolDetails, Placeholder and some underscore-prefixed names for the string, and Xml, DataConnection, m_xmlCreator, optionPageXml, _pageXml and others for the node. None of these resolve against the base class, so the pages don't compile. What some of these names mean, for example _f5a33_, is unclear, but the existing aliases show the pattern I want to follow.

I could rename every use inside each page, or give each page its own field. Renaming touches many files and pulls page code away from the names it was written against. Separate fields are worse, because the base class would never see values the pages set. I'll add more pass-through properties next to the existing ones instead, each reading and writing HelpLinkRef or XmlNode. That keeps a single backing store, so a value set under one name is visible under every other name. Names the pages use from outside get public accessors. Names used only inside a subclass, like _dialogIdent, _pageXml or m_xmlCreator, are probably fine as protected.

One edge case: if a derived page already declares a member with one of these names, it now hides the base member and may hold its own value. I still need to check the pages for that, and for compiler hiding warnings. A test should set the value through each alias and read it back through HelpLinkRef or XmlNode, and the reverse. It should also confirm that null passes through unchanged.